The contest test picks the beaten home base on the war map and goes straight to replaying its battle. It never checks the selection overlay that appears beside the context menu. Once a base is beaten, that overlay should offer a scout instead of a battle. Nothing covers this today, so the scout path and the return to the war map can break without any test failing.

Right now the test clicks the non-rival node at index 0, waits for the WarMapNodeContextMenu and clicks Replay. I want to put a detour before the replay. With the menu up, I grab the WarMapNodeSelectedOverlayUI and check that its Name text plus its Battle/Label text read "rival Scout". That shows the overlay relabels its battle button as a scout when no battle is left on that node. Then I click Battle, wait for the VisitHud and click its Exit. After that I wait until MapView.CurrentMap is a WarMap and the WarMapUI is shown again.

Coming back from the visit rebuilds the map, and the map does its own pick in its Start. If I click the node in the same frame, that pick could come after mine and override it, so I run one frame first. Then I pick the node again and wait for the menu once more. I reassign the existing menu variable so the Replay click and the replay assertions that follow stay the same. I'm keeping this inside the existing test instead of writing a new one, because getting to a beaten base costs a whole contest run.